The synchronizator code uses throwaway local names that say nothing about what they hold: loop variables called `csd` when iterating column-name dictionaries, and a freshly created data row called `tmp` that is filled from XML items, added to the Brarovel table and returned. Anyone reading or debugging these routines has to trace each use to work out what the variable is. I want these locals to carry descriptive names that follow the prefix conventions used elsewhere in the project, so the code reads on its own. Behaviour must stay exactly the same.

In this file, three loops iterate over column-name dictionaries. One is over `DBBrarovelColumnNames` and two are over `DATA.ColumnNames`. Each loop variable is called `csd`, and the first thing each body does is copy `csd.Key` into `ColumnName`. A later method builds a new row with `DBBrarovelDataTable.NewRow()` and stores it in `tmp`. It then walks `SYNC.ColumnNames` and the XML `_items`, writes formatted date-time, decimal (dot replaced by comma) or plain text values into that row, adds the row to `DBBrarovelDataTable.Rows`, and returns it. None of this logic has a problem. The only issue is that `csd` and `tmp` tell a reader nothing. The same unclear naming shows up across the synchronizator: `x`, `x2`, `dgo` and `intASDF` in the table-refresh code, `excelBytes` in the compression helpers, and `sArx` and `iPos8` in the POG file parser. Those are being cleaned up in the same pass.

For the loops, I'll rename the variable to `kvpColumn`. It holds a key/value pair for a column, and this code already uses a `kvp` prefix, as in `kvpValuePair` over `SYNC.ColumnNames` in the same file. For the row, I'll use `drNewRow`, which matches the `dr` prefix already used on `drBrarovelData` and says the row is new rather than fetched. I'm not changing the loop variables' declared type. They stay `var`, which keeps the edit to a pure rename. Spelling out `KeyValuePair<string, int>` would also mean checking the value type of each dictionary, and that is beyond what this task needs.

An alternative is to drop the `ColumnName` local and use `kvpColumn.Key` directly throughout each body. I'm not doing that. `ColumnName` is used several times per iteration, and removing it would touch many more lines and make the bodies noisier. The goal here is readability through naming, not restructuring.

The main thing to watch is catching every occurrence. The row variable appears in the date-time branch inside a try block, in the DECIMAL branch, in the plain-text branch, and in the empty-string else branch for items without content. It also appears in the final `Rows.Add` and the `return`. If I miss any one, the build fails, which is at least loud. I also need to check that neither `kvpColumn` nor `drNewRow` is already declared in an enclosing scope of those methods. C# rejects a local that shadows another local in an outer scope, so the compiler will flag a clash. The nearby `kvpValuePair` loop is a different name and does not collide. Nothing outside this file refers to these locals, so the related renames in other files are independent and don't depend on this one.

Behaviour is unchanged. The iteration order over `DATA.ColumnNames` matters here. The Czech comment explains that the POG layout uses numeric columns, so that ordering has to be used. That order is preserved because only the identifier changes. The comparisons against `DBISBrarovelIdKeyName()`, `DBBrarovelPrimaryKeyName()` and `DBISPrimaryKeyName()` stay exactly as they are.

For testing, a clean compile is the main check. Beyond that, an existing synchronization run should still produce identical rows. A new Brarovel row built from XML should hold the same formatted date, comma-decimal and empty-string values as before. Update rows should still skip the primary and Brarovel-ID keys when copying changed columns.